When the deserializer reads a PHP string entry, it parses the declared byte length on its own path with a direct number conversion. Every other numeric field goes through the shared integer parsing. String lengths should be read the same way, so odd or malformed input behaves consistently.

The method finds the colon after the length, then converts the digits between `startPosition + 2` and that colon with `Convert.ToInt32`. The first `byteLength` bytes of the encoded string are then decoded, and the end position is computed from the decoded string's character count. This is the one spot that cuts the digits out by offset arithmetic and converts them directly. That makes it sensitive to the exact offsets and to the framework's parsing rules. It probably also reacts to bad input differently from the rest of the deserializer.

I'll hand the whole token, from `startPosition` through the colon, to `GetIntegerValue`. That keeps the offset logic in the shared helper rather than repeating it here. I still need to confirm that `GetIntegerValue` accepts a type prefix followed by a colon terminator as well as its usual terminator. If it doesn't, the helper needs adjusting rather than going back to slicing here. The byte-length handling after this step is untouched. Tests should pin down ASCII and multibyte UTF-8 strings, a zero length, and a malformed length failing the same way integer fields do.